The material purchase form misbehaves in three ways. Loading the job grid fails because hiding its second column by giving it zero width throws. A challan saved without touching the receive-date picker gets an empty receive date. Choosing a quality checker discards the form's shared dataset. Each should work without error or lost data.

Three faults sit in this part of the form. After binding dg1 to the "job" table, the code hides column 1 with Width = 0. That is below the column's MinimumWidth, so it throws before the weight loop runs. Setting Visible = False hides the column and keeps it in the bound data, which is what the code intends. The second fault is with rd. It only copies DateTimePicker1.Text inside ValueChanged, so if the user never changes the picker, rd stays empty and the challan saves without a receive date. I will add MyBase.Load to the same handler's Handles clause rather than write a separate Load copy, so rd always uses the picker's display format.

The third fault is in qid_SelectedIndexChanged. It assigns a new DataSet to the form-level ds, and ds is probably still what dg1 and other handlers rely on. A local Dim keeps the checker lookup self-contained. Tests should open the form, check that the job grid hides column 1, that rd matches the picker text on load, and that selecting a checker leaves the grid data intact.